The game scripts carry several misspelled identifiers that make the code harder to read and search. In `GameLogic` these are the game-over handler `HandGameOver` and the coroutine `watchViedoContinueFailed`. Elsewhere they include the `CrossPlatform` event `OnWaittingTaskFinishedEvent`, and in the spawner `isFisrt`, `bai` and `CounttextT`. There are also casing slips such as `mGamelogic`. I want these names spelled correctly and consistently across the scripts, with no change in behaviour, so that anyone reading or extending the ad and game-over flow finds what they expect.

Right now `GameLogic` subscribes `OnWaitingTaskFinished` to `CrossPlatform.Instance.OnWaittingTaskFinishedEvent` in its enable path and unsubscribes it in `OnDisable`. That handler starts the coroutine `watchViedoContinueFailed`, which waits 0.5 seconds and then checks whether the game is in `GameState.Pause`. `HandGameOver` is called from two places: when `CurrentBalls` drops below zero after hitting a block, and in the other collision branch that destroys the snake head and the block. Both names are typos of "Handle" and "Video", and the event name doubles the "t". None of this is a bug in behaviour. It is readability and grep-ability.

The event lives on `CrossPlatform` as a public `UnityEvent` field, so renaming it there breaks every reference at compile time. That is useful, because the compiler lists each site. The other references are the subscribe and unsubscribe calls here, plus the invoke and doc comment in `ADManager.ShowRewardAD`. `HandGameOver` is public, so I rename it and update both call sites in this file. Other scripts, or a UI button wired in the inspector, may call it by name. A UnityEvent serialized in a scene would silently lose the binding rather than fail to compile, so that still needs a look. `watchViedoContinueFailed` is passed to `StartCoroutine` as a method call rather than a string, so the rename is checked by the compiler. I am doing the rename rather than adding aliases, because leaving the old names alongside the new ones would keep the confusion alive.

The same pass fixes the local and parameter names in `CreateBlockandBall` and the `mGameLogic` casing in `SnakeHeadBehaviour`. These are purely local. A test only needs to confirm the project compiles, that a rewarded video close still reaches `OnWaitingTaskFinished`, and that losing all balls still triggers the game-over sound and state.